The Halloween menu controller is hard to read and review. The countdown that turns the remaining event seconds into a days/hours/minutes label, and the code that shows the player's own rank and score, use locals named only by number. That makes it hard to check which value is days, hours or minutes. The item toggle handlers and the network reply handler also carry confusing leftover locals. The names should say what each value means, so the countdown and rank logic can be checked and changed safely. On-screen behaviour must stay exactly the same.

Today the countdown block takes `this.es`, the seconds left in the event, when it is above zero and a reply dictionary is present. It builds three unit sizes: `num` is 60, `num2` is 60 times that, and `num3` is 24 times that. It truncates `es` into `num4` and then derives `num5`, `num6` and `num7` by division and modulo. From the way they feed `Text_17_2`, `Text_17_3` and `Text_17_4`, those three are days, hours and minutes. The reader has to reconstruct all of that by hand. I'll rename the units to `minute`, `hour` and `day`, the truncated value to `secondsLeft`, and the results to `days`, `hours` and `minutes`. The arithmetic and the branch order stay as they are.

The rank section has the same problem. `dictionary` is the "me" entry of the reply and `num8` is the rank read from "rnk". I'll call them `me` and `rank`. The medal branches for 1, 2 and 3, the skull branch that writes the rank number, and the check that shows "scr" only when rank is above zero all keep their exact conditions. The casts still throw if "me", "rnk" or "scr" are missing or have the wrong type. The comment above them already says so, and this work does not try to change it.

In `OnClickBtnEasyMode`, `OnClickBtnGlassMode` and `OnClickBtnPlusTime`, a local `bool on = true` exists only to be XORed into the flag. That suggests a setting that isn't there. I'll drop it and write `^= true` directly, which keeps the comment about XOR flipping the toggle accurate.

I considered writing `x = !x`, or rewriting the countdown with `TimeSpan`. Both would be reasonable, but they go beyond renaming. With `TimeSpan`, truncation of `es` and the day/hour/minute split would come from different code, and I want this to be a no-risk readability pass. The same goes for `RecvSuccess`. Its local `Type` is capitalised like a type name, which reads badly next to `RequestType`. I'll call it `requestType`, and the `_spd_info` and `_spd_rnk` branches keep the same bodies.

Edge cases should come out identical because the expressions are unchanged. Below 60 seconds, `minutes` is 0 and the final branch still shows 1 minute. Exactly one day gives `days` of 1 with zero hours and minutes, and all three parts are still printed. A rank of 0 or below still goes through the skull branch, sets `textMyRank` to that number, and then shows "--" for the score. Whether that display is right is a separate question that I'm not taking on here. All renamed names are locals, so no serialized field, inspector binding or other class should depend on them. No other file needs to change, though a quick search for reflection-based lookups would confirm that.

A test should pin down the label text for several `es` values. These include just under a minute, exactly 60, a value with hours but no days, and a multi-day value, each compared against the current output. For the rank display it should cover ranks 1, 2, 3, a larger number, and 0, checking the sprite name, `textMyRank` and `textMyScore`. Each toggle handler should be shown to flip its flag on every click while items are in stock. Each should still take the other path when the item count is zero.